The battery band overlay, which shows ground between a weapon's minimum and maximum range and paints red the cells the radar can't see, reads its range from the Lasercom's weapon. It should reflect the Field Battery's actual weapon range, or players see a misleading band.

BatteryBand looks up StructureKind.Lasercom in StructureCatalog in two places. The first is the radar-key pass, which takes Weapon.MaxMeters to decide which radars can reach into the weapon's range from the battery. The second is the mesh rebuild, which takes the whole WeaponSpec and lays out the band cell by cell between its minimum and maximum range. This overlay belongs to the battery. The catalog's FieldBattery entry carries its own WeaponSpec, which probably has 60 as its minimum and 400 as its maximum. So the band and the unseen-cell count follow the wrong structure. The catalog is also being reshaped around it, with kinds renamed and target flags changed, so the Lasercom reference may not even resolve any more.

The fix is to point both lookups at StructureKind.FieldBattery. I won't pass the weapon in from outside, because this class only ever draws the battery band. Both call sites must change together, or the radar filter and the band drawing will disagree about range. A test should probably check that the band's inner and outer edges and UnseenCells match the FieldBattery spec.